Several end-to-end tests for the article list, login, user profile and about pages never touch the interface. They raise router events and execute view-model commands directly, and they leave pages with a frame call. A row that is not on the visible pivot tab, a button with the wrong label, a command that is disabled while busy, or a confirmation dialog nobody answers would still pass. These tests should act the way a user does: tap the visible row or the labelled button, answer the dialog, and press the hardware Back button. That way they check the real interaction path.

Right now these tests reach past the view. Opening an article calls `EventRouter.Instance.RaiseEvent(vm, result, "NavToArticle")`. QQ login calls `CommandShowLoginWebPage.Execute("QQ")`. The profile test raises "NavToMedia", "NavToArticle", "NavToArticleByDongtai" and "CommonListItemTapped" against items on tabs that may not be showing. The about page calls `CommandFeedback`, `CommandReview` and `CommandNavToAd` one after another, and every return trip is `AppSession.Frame.GoBack()`. None of this proves that the templates bind those events, that the buttons exist with those labels, or that the command can run at that moment. The sibling test files are moving to `AppSession.TapRow`, `AppSession.TapButton` and `HardwareButtons.PressBack`, so this file should follow.

Once a real tap is involved, ordering matters. A row can probably only be tapped while its pivot item is the one shown. The profile test ends its loading checks on tab 3. So I tap the dongtai row first, then go to tab 2 for favorites, tab 1 for the subscribed media, and tab 0 for the user-info row that logs out. That reverses the old sequence, but the assertions stay the same: the article group id for dongtai, `articles[1]` for the favorite, and the m4402 media URL.

I also stop holding the `Pivot` in a local. After navigating to a detail page and pressing Back, the profile page may well be a fresh instance, which would leave a cached reference stale. A small local function `Tab(index)` therefore looks up "pivotProfile" by name each time. I only change `SelectedIndex` through the UI thread, which matches what the other files do with `PivotSelectedIndex`. Returning from each page now goes through `HardwareButtons.PressBack()` rather than `Frame.GoBack()`, so the app's own back handling is exercised.

Confirmations need handling. The QQ login button and the logout row show a dialog, and with a real tap the flow waits on it. So both paths answer "确定" through `ArticleTests.Answer` before waiting for `MainPage`. The logout assertion still expects "确认注销" in the output and an empty `SessionID`. The ad test elsewhere does the same when an ad needs confirming.

On the about page, the three actions become taps on "意见反馈", "评价应用" and "推荐应用". Calling `Execute` ignored whether a command was enabled. A bound button probably goes disabled while `IsUIBusy` is set, and a tap would then do nothing. Before each button tap I wait on `!vm.IsUIBusy`. I put the labels in a loop so the wait is not repeated three times. The two row taps for the app item and the thanks item replace the "NavToAppDetail" and "CommonListItemTapped" events. The checks on the launched store URI and "Jump.aspx" stay unchanged.

The tests should pin down outcomes a user sees. Tapping the first article row opens a detail page bound to that same item. Tapping QQ login and confirming returns to `MainPage`. Each profile tab's row opens the right article or media page, and Back returns to the profile. The user-info row logs out after confirmation. The about-page buttons produce the store and jump launches. If `TapRow` cannot find a row on the current tab, or `TapButton` cannot find a label, the test should fail loudly rather than quietly skip. It is worth checking that those helpers do that.